The data model carries casts that do nothing: nullable depth values are cast to the type they already have, and a cement plug is converted with `as` to its own type. They clutter the code and set off redundant-cast warnings. Remove them without changing any result.

In the depth-at-time calculation, when the activity's EndDate is at or before aAtTime, the code casts aRigActivity.BitRun.Bit.sMDOut to double? just to compare it with null. The null test itself implies sMDOut is already nullable, so the cast adds nothing. The cast to double in the non-null branch stays, because the conditional has to resolve to a plain double alongside sMDIn, which is assigned straight to a double. In the cement branch, `aRigActivity.CementPlug as CementPlugPlacing` appears to convert the property to its own type. If so, the `as` can never produce null on its own, and a plain assignment says the same thing. The compiler will reject the plain assignment if CementPlug turns out to be a wider type, so the build is the check on that.

The same tidy-up covers the Bit accessors BS, HS, TFA, MDIn and MDOut and GetFootage, where GetDouble probably already returns double?. Other files may still have similar casts and need a look. Tests should confirm the depth is unchanged both when sMDOut is null (falls back to sMDIn) and when it has a value. They should also confirm the cement-plug timing condition behaves as before.